The match data class is hard to read and review. Many locals have one- or two-letter or misleading names, such as `h`, `df`, `m`, `ts`, `data1`, `start`, `currentlyNoCard` and `old`. Some log calls spell out `UnityEngine.Debug` while their neighbours just use `Debug`. Anyone touching the line-up history, rating handling, match start or tick code has to decode these names first. I want the class cleaned up so names say what they hold and logging is written one way throughout. The behaviour, log messages and data flow must stay exactly the same.

The class already works. Parsing the club objects, guest-arena flag, schemes and rating arrays is fine, and so are building the historical line-ups, adding a late-arriving player, starting a match and ticking the minute counter. The trouble is readability. In the method that adds a footballer's rating, the flag `start` really means no row with this name was found, so the player is new to the line-up. The locals `h` and `df` are a new `FootballerHistorical` and the `DataFootballer` looked up by `footballerId`. `m` in `HandleMatchStart` is the freshly constructed match, and `ts` in `Tick` is the time elapsed since `DateTimeStart`. Both rating blocks reuse `data1` for the SFS array of per-player ratings. Worst is `currentlyNoCard`: it holds the cards of the named footballers from `PositionsHistoricalOwn`, and the loop warns when a card is not yellow. The name suggests the opposite of what the list holds.

I'll rename these in place: `isNewPlayer`, `historical`, `footballer`, `match`, `elapsed`, `ratings`, `lineupCards` and `card`. I considered pulling the duplicated "rating"/"ratingEnemy" loops into a helper, or merging the two places that build a `FootballerHistorical`. The code invites both. But either would change structure, and the goal here is a zero-behaviour change that is easy to review. A rename-only pass keeps every branch, key string and log text identical, so review is just checking that names line up.

Logging is the other inconsistency. Several lines call `UnityEngine.Debug.Log`/`LogError`, while nearby unchanged code calls `Debug.LogWarning` and `Debug.LogError` unqualified. Since the unqualified form already compiles in this file, `Debug` here probably resolves to `UnityEngine.Debug`, and dropping the qualifier changes nothing. I should still confirm no `using System.Diagnostics` or other `Debug` type is in scope, because an ambiguity there would break the build or redirect logs. The message strings stay as they are, including "Enemy Scheme None", "Own Scheme None", "new match without guest arena field" and "Current match isn't current!".

Renames can collide. In the parsing loop, `footballer` is already the loop variable over the ISFSObject array, so the new historical entry needs a different name, and `historical` works. In the rating-add method, the `DataFootballer` becomes `footballer`. I need to check that no parameter or field of that name shadows it there, and that `ratings` and `match` don't clash with members of `DataMatch`. If a field called `ratings` exists, the local would shadow it silently, and that is worth a look. Everything else keeps its logic. That covers the `target.Count == 10` goalkeeper warning, the sub-position error, and preferring `CurrentTactics.footballersOnField` over `PositionCurrent`. It also covers the captain lookup through `DataClub.instance.Captains`, and the Russian comments, which I leave untouched.

The change stays inside this one class. All the renamed items are locals, so no callers or other files need edits. Public members like `Minute`, `ClubEnemy`, `ClubOwn`, `SchemeOwn` and `HandleMatchStart` keep their names and signatures.

For verification, the main check is that the project compiles and behaviour is unchanged. A test that feeds `HandleMatchStart` an SFS object with "clubenemy", "clubown", "rating" and "ratingEnemy" should show that `lastMatch` is set from `All` and that ratings land on the right historical rows. Adding a rating for an unknown footballer should still append exactly one row, using the tactics position when available. `Tick` should still set `Minute` to whole minutes since start.